The stats service still compiles against the old RalveLia.Interface types, but the shared RalveLia library now provides its query contract types, including QueryDataReturn, under RalveLia.Config.Remoting.Interfaces and RalveLia.Config.Remoting.POCO. The service needs to build and answer stats queries against the current library.

Across the service, files import RalveLia.Interface, and some also import its sub-namespaces such as Handlers and Queries.Types. The query dispatcher starts with default(QueryDataReturn), switches on the lowercased qi.TableName, and leaves that value as the result when no case matches. With the library's reorganised layout, QueryDataReturn probably becomes a plain class rather than a value type. If so, default(...) yields null, and a caller that reads queryData.TableData after ExecuteQuery fails for any table name that has no case. So I construct a new QueryDataReturn up front and update the comment to say an unmatched name leaves the result empty.

Everything else is mostly mechanical. Each import moves to the two new namespaces. Fully qualified references, such as the ref parameters on fProtocolStatus and fProtocolStatusURIs, change to the new type path. Usings that no longer apply, such as SStatSvc.Data, go. I still need to check whether an empty result has a null TableData, because Tables.Add would then reject it. A test should send an unknown table name and confirm the result is not null. It should also confirm that a known table like "activity" still fills the result through the ref handlers.